The link condition type enum member that was `UserExpr` has been renamed to `CustomExpr` elsewhere, so this converter between link condition types and their short string codes no longer compiles. It needs to use the new name while keeping saved models, which store the code "UE", readable and unchanged.

This code maps two-letter codes to `LinkCondType` values and back. "FE", "EF" and "EE" map to the field and expression combinations, "UE" maps to `UserExpr`, and anything else falls back to `FieldField` or "FF". Since the enum member is now `CustomExpr`, both switch branches that refer to `UserExpr` fail to compile. The fix is to point both at `CustomExpr`. I am keeping the string code "UE" rather than changing it to something like "CE", even though the new name suggests it. The code is what gets persisted, and changing it would make existing saved models with "UE" hit the default branch and silently become `FieldField`.

Other references to `UserExpr` in the project probably need the same rename, and I still need to check for them. A round-trip test should confirm that "UE" parses to `CustomExpr` and that `CustomExpr` writes back as "UE". It should also check that unknown codes still default to `FieldField`.